The file list shows entries in whatever order rfstool prints them, which is C-locale order, so "Notes.txt" comes before "libz.so", and clicking a column header does nothing. The list should start sorted by name, ascending and ignoring case, with folders first. A click on a header should sort by that column, and a second click on the same header should reverse the order, as users expect from any file browser.

Today fileList gets its columns and is filled item by item with FsListItem between BeginUpdate and EndUpdate, and no ListViewItemSorter is set. What the user sees is just rfstool's output order. I'll give the form one comparer instance, DirListComparer, set it as the ListViewItemSorter when the columns are built, and handle ColumnClick. A click on the column the comparer already sorts by flips Order between Ascending and Descending. A click on any other column sets ColumnToSort and resets Order to Ascending. The list is then re-sorted. Keeping the state in the comparer, and not in form fields, lets the default state (column 0, ascending) live in one place. The comparer itself probably still needs to be written or checked against this use.

Size and Date must compare the real values, not the displayed text. Notes.txt and run.sh both show "1 KB" but still need to order by true size. Folders come first when ascending, and descending reverses the whole order, so folders end up last. The test should start in usr and check the initial name order. It should then click Size twice and Date once and assert each resulting order. It probably has to show the form first, since sorting likely needs the control's handle to exist.